The Helper utility's public methods have unclear or misspelled names: ConvertToObject2, ConvertToObject3 and CreateDBConnnection. Callers can't tell from the names what each returns. Give them descriptive, correctly spelled names and keep every call site, including the search fragment, building and behaving the same.

Helper has two JSON helpers. Both unescape the quotes and strip the wrapping quote characters. ConvertToObject2 then deserializes into a List<T>, and ConvertToObject3 into a single T. The numeric suffixes say nothing about that difference, and CreateDBConnnection has an extra "n". I'm renaming them to ConvertToObjectList, ConvertToObject and CreateDBConnection. I'm not merging the two converters into one generic method, because callers rely on getting a list versus a single object. The bodies stay as they are, so this is a pure rename.

Every caller has to move with it. In this fragment's search-result handler, both the MSDS and TDS branches call ConvertToObject3<SearchResult> before RemoveDuplicatesSet, and both switch to ConvertToObject. The view models that load languages and categories, and the SQLite history, download and settings code, use the other names and get updated too. The remaining projects still need a check for leftover references to the old names. The existing Helper test should call the new names and keep asserting the same parsed language and search results.